The SDDBuilder file still uses the old `_3S.ElreVia` root namespace, both in its imports and in its own namespace declaration. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file needs to follow so that it keeps compiling and resolving against the renamed assemblies.

The file declares SDDBuilder inside `_3S.ElreVia.Safety.GSDConverter`. It imports `_3S.ElreVia.Safety.GSDConverter.Test`, plus the DeviceEditorProfibus `Controls` and `ExternalConverter` namespaces under the same old root. The referenced namespaces, such as DeviceEditorProfibus.Controls and DeviceEditorProfibus.ExternalConverter, are being renamed to the `PELTELOR.ElreVia` root throughout the project. Once that happens, these using directives stop resolving. Sibling types like IOStructureDesc also move to `PELTELOR.ElreVia.Safety.GSDConverter`. If SDDBuilder stays in the old namespace, it is cut off from those internal siblings.

My approach is a straight rename of the root segment. I am not adding namespace aliases or keeping dual namespaces. Every segment after the root stays the same, as does the `ConditionalActivateMessages("AP.Safety")` attribute. Things that probably still need a look are fully qualified references, reflection strings and XML serialization type names that embed `_3S`. The test for this is simply that the project builds. A quick search should then confirm that no `_3S.ElreVia` references remain.